Two level behaviours are wrong. Replaying a level and winning with fewer stars than before overwrites the saved star count, so players lose progress they had already earned. A tutorial tap step that lists no extra pieces fails instead of going on to the next step. Saved stars should never drop, and a tutorial step without extra pieces should still run and place the hand correctly.

Today the win path in GameRules writes `stars` straight into `GameControl.instance.StarsLevels[StarID]`, so a weak replay wipes out a better earlier result. It should only ever raise the stored value. Keeping the higher of the two is enough, and the unlock of the next level can stay as it is. I am extending `GoalsCollectedWithNoMoveChargedStillWin` to cover this. It seeds slot 6 with 2, sets one move through `SetMoves(1)` rather than assigning `ActualMoves` directly, and wins. Then it asserts that this run earns 0 stars and that the slot still holds 2. That pins the case where a fresh zero must not beat a stored two.

In TutorialScript, the step setup loops over `Tutorials[ActualTutorialNr - 1].AdditionalObjects` with no null check. So a tap step with no extra pieces throws before the hand is placed. Guarding the loop covers it, and making every step carry an empty array would be more fragile. The scene test nulls `AdditionalObjects` on step 3 (`Tutorials[2]`), runs, and checks that the step advances to 3. It also checks that the hand's local y ends up in the range -0.41 to -0.1, which shows the setup ran to the end. The related off-by-one `Random.Range` fixes elsewhere are separate and need no test here.